When an employee record is edited through the JSON model and the incoming JSON leaves out the local withholding section, the edit is lost: the save falls back to a default record instead of the edited one. Omitting local withholding should leave the employee's existing local withholding in place while every other edited field is still applied.

In the JSON model's constructor, LocalWithholding starts out as null, while StateWithholdings and the deduction lists start as empty lists. In GenerateModel, the code copies the state withholdings into the employee and then calls this.LocalWithholding.GenerateModel() without any guard. If the JSON omitted local withholding, that call throws on a null reference. The catch then returns EmployeeInfo.Get() in place of the edited record, so every other change in the payload is quietly thrown away.

I could default LocalWithholding to an empty model in the constructor. That would overwrite the employee's real local withholding with blank values, which is probably worse than the current behavior. So I will only assign employee.LocalWithholding when this.LocalWithholding is not null, and otherwise leave the record's value alone. I also need to update the constructor comment, since it describes the old failure. A test should feed in JSON with no local withholding and check two things: the edited fields come through, and the existing LocalWithholding is unchanged. A second test should confirm that a supplied LocalWithholding still replaces the old one.